After the app goes to the background and comes back, the user's view of server time can drift, because nothing re-syncs it on return. Resuming the game should ask the server for its time again, so time-based features stay correct after a pause.

Today the server-time sync only runs when something fires BeginSyncTimeEventArgs, and the existing test fakes exactly that by firing the event itself. While the app is suspended, the device clock can move relative to the server. So if nothing re-fires the sync on resume, the offset kept in user data goes stale. I'm hooking the game entry's OnApplicationPause and firing the same BeginSyncTimeEventArgs when pause is false. That reuses the sync path that already exists instead of adding a second one. A pause with true does nothing, which means going to the background never starts a request.

The test should go through the real trigger, not the event. It calls Host.Pause(true), then Host.Pause(false). It then waits until the user's CurrentZoneServerTime is more than 100 minutes ahead and asserts it is within 60 seconds of now plus two hours, matching the stubbed server answer. I rename the test to say it covers resuming. I probably also need to check that the test host forwards Pause to OnApplicationPause.